Several test classes each repeat the same four lines to find a free loopback port and build an "http://127.0.0.1:PORT/" address for a fake or silent server. The snippet drifts slightly in form from copy to copy. One shared way to get such an address is wanted, so the tests stay consistent and shorter.

Right now FacebookLoginWithNoAnswerFromTheServerEndsLoading opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, builds the URL, and stops the listener. Nothing then listens there, so the player gets no answer. CheckinTests, HandedOnTests, BusinessTests and HomeTests do the same thing, each in its own form: some use a fully qualified TcpListener, HomeTests keeps only the port and rebuilds the URL twice, and CheckinTests uses string concatenation instead of interpolation. The test harness PlayerRun is where every one of these tests already starts the player, so I'll put a static FreeUrl there that returns the URL with a trailing slash.

The trailing slash matters because HttpListener prefixes require it. Stopping the probe before the server binds leaves a small race where another process could take the port. That race exists today and stays the same. Once this file no longer refers to TcpListener or IPEndPoint, the System.Net and System.Net.Sockets usings can go. Other files still use HttpListener, so they keep System.Net. Behaviour is unchanged, so the existing assertions are enough.